In this layout code, loops walk collections through an iterator type with unreadable names: `uV1w`, with `fh()` to test for more items and `qjo3()` to get the next one. This touches grid columns and rows, candidate sets and saved grid positions. The names hide intent and make the loops hard to review. The same pattern appears across several related files. I want these loops to use the readable iterator abstraction, with clear "has next" and "next" calls. Behaviour must not change: same elements, same order, same side effects, so layouts come out the same.

In this file, every traversal of a grid's columns or rows, or of a candidate set, works the same way. It declares a `uV1w`, gets it from `grid.DYFa().b()`, `grid.eYFs().b()` or `candidateSet.PjL3`, and loops on `fh()` while pulling items with `qjo3()`. The bodies then cast to `alzP`, `zhHu` or `eqUe.zqUN` and do the real work. That work is shifting partition columns and rows by `dx`/`dy`, keeping candidates whose `Qjx2()` or `VjIx()` equals half the node's width or height, and saving then restoring row and column positions and sizes through `positions` and `sizes`. None of that is wrong. The problem is only that the iteration vocabulary is unreadable.

The fix is to declare these cursors as `IIterator` and call `HasNext()` and `Next()`. Related files are moving to the same form: port candidate filtering, bus routing and path cost code all make the identical switch. I want this file to match them rather than keep a private dialect.

I could rewrite the loops as `foreach`, since the sources look like collections. I won't, for three reasons. The sources come back as iterator objects, not enumerables. `PjL3` is a property that returns a cursor. The sibling files keep the explicit while-loop shape too. Keeping that shape also keeps each loop's ordering and early-return structure obviously the same. An example is the `return` that sits between the save and restore blocks in the grid position code.

Things to watch:
- `IIterator` must really be what `b()` and `PjL3` return here, or what those return must be assignable to it. I still need to check that in the declaring types, and confirm that `HasNext`/`Next` keep the semantics of `fh`/`qjo3`: test without advancing, then advance and return.
- The casts stay as they are, because `Next()` presumably still yields `object`.
- Every `uV1w` use in this file has to go. Mixing the two would be confusing, and it may not compile if the old type is retired. Other files not yet touched probably need the same treatment, and I should search for remaining `fh()`/`qjo3()` call sites.

For testing, no new behaviour exists, so the goal is to pin down equivalence. A test should build a grid with partition rows and columns and check:
- moving a group shifts every column by `dx` and every row by `dy`;
- the save/restore pass returns each row's and column's position and size to their earlier values;
- candidate selection still returns exactly the candidates whose width or height matches half the node's size, in the same order.